Deleting a calculation entry from the grid properties calc list can throw when the entry is at the end of the list, and afterwards the current item can point past the end. After inserting an entry, the selection also does not follow the new entry. Deletion should be safe and the selection should stay valid.

In the delete path, when I > -1 the code calls CalcLst.RemoveAt(I) twice in a row. This assumes entries always come in pairs. If only one element remains at index I after the first removal, the second call runs out of range and throws. Even when both removals succeed, CurrItm is never adjusted, so it can index past the shrunken list. I'll guard the second RemoveAt with I < CalcLst.Count, then clamp CurrItm to CalcLst.Count - 1. I prefer a guard and clamp over reworking the pairing logic, because the rest of the code probably relies on that layout.

On the insert side, after CalcLst.Insert(Idx, Cs) the method returns Idx + 4 but leaves CurrItm unchanged. I'll set CurrItm to Idx + 2 so the selection lands on the new entry. Why that offset is right probably depends on how the display rows map to list indices, which is worth a look. Edge case: if the list ends up empty, CurrItm becomes -1, and callers need to handle that. Tests should delete the last entry, delete from a list whose element count is odd, and check CurrItm after both insert and delete.